The tutorial's name dialog needs to ask the server whether a chosen player name is free. Today it cannot tell when another stored town already uses that name, so two players can end up with the same name. A "player_name_available" request should answer false for a name held by another saved town, and true otherwise.

The server keeps each town in the data folder as a file named "town_" plus the world id plus ".txt", holding the player key on the first line and the serialized game state on the next. A game state carries a "playerName" string. Names are never compared across towns, so when the tutorial's dialog asks about a name, the server has no way to say that another town already holds it. I want the server to handle a "player_name_available" action. It should look through the stored town files, read each town's "playerName", and reply with an "available" boolean.

The caller's own town should probably not count against it. Otherwise a player who re-enters their current name would be refused. I still need to check how the request identifies the caller, likely through the HomeTownID and playerKey prefs, and skip that town. The name comparison probably deserves a look for case handling. The test should write a town file with the name "Vito" for a different world, create the caller's own game, and then assert that "Vito" is reported as unavailable while "Luca" is reported as available.